The `build_Write_reg` method, which splits a multi-register write into function 0x10 frames of at most 110 registers, is hard to read and review. Its locals and its data parameter have opaque names (`num`, `num2`, `num3`, `num4`, `__val`, `destinationArray`) that say nothing about their roles. I want clear, descriptive names so the splitting logic can be understood and maintained. The frames it produces must stay exactly the same: same headers, same register counts, same address steps and same data bytes in the same order.

The method works out how many frames it needs by dividing `reg` by 110 and rounding up, and keeps the original register count. It then caps `reg` at 110 for the first frame. For each frame it builds a seven-byte header: device ID, 0x10, start address, register count, and byte count `reg * 2`. It appends `reg * 2` bytes taken in order from the data array through a running index. After each frame, if `num4` is still below `num2`, it advances `add` by `reg` and sets `reg` for the next frame from how many registers are still uncovered. With 250 registers this gives frames of 110, 110 and 30, as the summary comment says. The logic is fine. The problem is that nothing in the names says which counter is the frame count, which is the total, which is the read position in the data, and which tracks how many registers are already covered.

I am doing a pure rename: `frameCount`, `total`, `dataIndex`, `covered`, `frame`, and `data` for the parameter. I am also updating the doc comment that refers to the parameter by name. I am deliberately not reworking the control flow. In the last partial frame `covered` is not advanced, but that is harmless because the loop ends right after. Restructuring it would risk changing the output for little gain. Renaming the parameter is the one change visible outside the method, so I still need to check whether any caller passes it as a named argument `__val:`.

A test should pin the exact bytes for several counts. At 250 registers I expect three frames with addresses stepping by 110 and 110, counts 110/110/30, and data consumed in order. I also want an exact multiple such as 220, which should give two full frames and no empty third one. A count below 110 should give a single frame, and zero should add no frames to `send`.